When a quiz with a single question runs on a receiver that supports multiple questions, each student's stored answer is the ten answers joined by commas (such as "A,,,,,,,,,"), while the right answer for that session is just "A". The two never match, so students are judged wrongly. Each student's answer should take the same form as the right answer for the session's question count. The loading box after submitting should also be hidden once the submit finishes, not closed.

In loadYdrs, every student whose card has an answer gets examValue set. When KthdPublic.isSupportMulti is true, the code always joins q1 through q10 with commas, whatever the question count. The right answer, though, is stored as q1 alone for a one-question session and as the comma-joined ten only when there is more than one question. So on a multi-capable receiver, a one-question quiz compares "A" with "A,,,,,,,,," and can never match. Single-question devices keep using q1, which is already right. Instead of adding another branch on TotalNum here, I move the rule onto the card with CardInfo.Answer(qCount), which returns q1 when qCount is not above 1 and the comma-joined ten otherwise. The form of a student's answer and the form of the right answer are then set in one place, and other callers that compare answers can probably use the same method; I still need to check them. I pass TotalNum as the count and update the method's summary.

In SubmitWorker_RunWorkerCompleted I use Hide instead of Close on this.loading. Hiding still ends the ShowDialog call, so the submit path continues as before, and the same loading form can probably be shown again on a later submit. I correct the comment next to ShowDialog to match. A test should check that a one-question session on a multi-question receiver gives "A" as examValue, that a two-question session gives the comma-joined ten, and that a second submit still shows the loading box.